The custom-mode handling code is noisy: it casts values that are probably already unsigned to uint again before masking them, builds device bits with clumsy forms like ((uint)1) << i, and creates a CDevice local that is never used. The noise hides what the bit tests mean and produces analyzer warnings. It should be tidied so each device-bit and flag check reads plainly, with the unused local gone. Behaviour must not change: the same devices are found, sorted into USB, HDMI and DFP groups, listed by name, and the same custom-mode flags lead to the same requests.

The method walks device IDs from 0 up to, but not including, CDisplayConfig.eDevices.MAX. It tests each bit of DeviceData.AvailableDevices, and later of nAvailableDevices after that value is masked with CUSTOMMODE_ALL_DEV. For each DFP it sets bits in nUsbDevs, nHdmiDevs or nDfpDevs; for each available device it pulls the EDID block to get a monitor name for DevSerialList, and it builds a CCustomModeDevice per device. Later it checks CustomModes.Flags against CUI_FLAG_BASIC_MODE, CUI_FLAG_ADV_MODE and CUI_FLAG_REMOVE_MODE to decide what to query, remove or add. Every one of these masks casts its left operand to uint first. Every device bit is written as (uint)1 << i or ((uint)1) << i. Near the top there is also a CDevice CurDev that nothing reads.

The logic is fine. The problem is readability and analyzer noise. AvailableDevices, nAvailableDevices and Flags are probably already unsigned, so the casts add nothing. The extra parentheses around the shifted literal make each bit expression harder to scan than it should be. The unused CurDev is built for nothing and draws a warning. The same kind of tidying is going on in other files of the project too: unused locals dropped, temporaries inlined into the return, and a type check followed by repeated casts replaced with pattern matching.

My approach is to drop the (uint) casts on those operands and write each device bit as 1u << i. I keep 1u rather than a bare 1 wherever the result is stored in a device ID or the USB, HDMI and DFP masks, or passed to CIntStringPair or CCustomModeDevice. Those places all took a uint before, and the suffix keeps that type without a cast. In the two availability tests I leave the right operand as 1 << i. The result is only compared with zero, and mixing an unsigned value with int already widens both sides, so the outcome is the same as before. Before committing I still need to confirm the declared types of AvailableDevices, nAvailableDevices and CustomModes.Flags. If any of them is not an unsigned integer, removing the cast could change the type of the expression or a compiler diagnostic, and I would keep the cast there.

On edge cases: i stays below MAX, so the shift never gets near 32, and 1u << i gives the same bits as the old forms. The nAvailableDevices masking step and the loop bounds stay as they are. So do the order of standards per device and the flag priorities. The combined basic/advanced/remove check still gates sending. Remove is still tested first, and in the add path basic still wins over advanced through the else-if. The EDID field is still spelled DsiplayDev; that name belongs to another type and I leave it alone.

Nothing outside this method has to change for this file. The constructor and CIntStringPair signatures stay as they are. I should build with warnings enabled to check that no new conversion warnings appear and that the unused-variable warning for CurDev is gone.

A test should pin down behaviour, not form. An AvailableDevices of 0x5 must give exactly devices 0x1 and 0x4, as the existing comment says. A DisplayLink device must go to the USB mask, an HDMI device to the HDMI mask, and other DFPs to the DFP mask. Device names must come out paired with the right bit value. On the set path, a Flags value holding both remove and a mode bit must issue only the remove request. Flags holding basic and advanced must add only the basic mode. Flags with none of the three bits must send nothing.